When a logo is loaded for one group, it can replace the logo of another group. Today every logo with the same extension is saved under one file name, so a new load overwrites the file that other groups still point to. Each group should keep its own logo.

Right now the copy step takes the source extension, lowercases it, and falls back to ".png" when there is none. It then copies into pasta as "logo" plus that extension, with overwrite turned on, and stores that path in the selected group's LogoPath. Two groups loading a PNG therefore share one file. The second File.Copy silently replaces the bytes the first group's LogoPath still points to, and both previews end up showing the same image.

I'll make the destination name unique on every load by putting a GUID in "N" format between "logo_" and the extension. The extension handling stays the same. I prefer this to deriving the name from the group's index or name, because indexes shift and names can repeat or hold bad path characters. A GUID needs no bookkeeping. The cost is that old logo files are never deleted, so the folder grows with each reload. Cleaning up the previous LogoPath could come later, but only once no other group shares that path.

A test should load two different images into two groups and check that both paths and both files still differ. It should also check that a source with no extension still lands as ".png".